The launcher's logging helper names its routing switch after one specific vendor product (`toSplunk`), even though the flag only decides whether a message goes to the central logging service. Callers and readers should see a name that describes that routing choice, not a particular backend.

Today `LogMessage` takes a `toSplunk` boolean that defaults to false. When it is true, the message (and the property dictionary, if one is supplied) goes down the central-service path. Otherwise it goes only through `AppVLog.Logger.TraceMsg`. The vendor name leaks into the public shape of an internal helper and into the doc comment, and it will read wrongly if the backend ever changes. I am renaming the parameter to `logToConcurrentDestination` and updating the summary and the inline comment in the else branch to match. The behaviour, the default value and the order of the parameters stay exactly the same.

Because the parameter keeps its position and default, positional callers are unaffected. Any caller that passes it by name (`toSplunk: true`) will stop compiling, so I need to search the project for named uses and update them. That is probably where the other changed files come in. No new test logic is needed. The existing coverage should still confirm that true routes to the central path and false to `TraceMsg`.